The lightning bomb flight code in LightningManager keeps the flying chip as a plain Chip and casts it to ChipBomb each time it starts or ends the lightning flight. This hides the real type and could fail at runtime. The flying chip's bomb type should be known and enforced up front.

Right now flyingChip is declared as Chip and set to null before the nested loops over Utility.MapWidth and Utility.MapHeight fill it in. Later the code casts it with ((ChipBomb)flyingChip) twice: once to call LightningFlyStart before the DOTween sequence, and once inside the completion callback to call LightningFlyEnd. Only bombs ever fly here, so the Chip declaration adds nothing. It only means a wrong type would surface as a cast exception mid-animation instead of as a compile error.

I'll declare the local as ChipBomb and drop both casts. The transform calls in the callback keep working, since ChipBomb derives from Chip. Changing the type is simpler than adding type checks at each call site. I still need to check that the assignment inside the loop compiles with the narrower type. The value it takes is probably already typed as a bomb. If it isn't, the narrowing belongs there, once, and not at the call sites. Behaviour should not change, so a lightning bomb should still start and end its flight as before.